Login fails when the user ID carries stray leading or trailing spaces, for example from copy-paste or padded input. The lookup against S_USER does not match, and valid users get rejected. Surrounding whitespace in the entered user ID should be ignored so that these users can sign in.

The login query builds its WHERE clause by appending the escaped username straight into a comparison against S_USER.USERID, next to the escaped password. Any whitespace the user types around the ID goes into the literal unchanged. The equality check then probably misses the stored row, the dataset comes back empty, and the operator is treated as unknown. The fix is to trim the username before it is escaped. Trimming first means EscapeSql works on the cleaned value.

I leave the password untouched, because spaces in a password may be intended, and I don't want to change what counts as a match there. Trim would throw if username were null. Callers probably pass a non-null string, but that still needs a look. A test should pin down that " user " matches the same row as "user" and that password matching does not change.